In the Belarus GOST export, a parameter gets no sub-report at all when the first entry in its chart summary list is not a `ChartSummaryInfo`, so its charts and name are silently left out of the exported report. Every parameter with charts should get its sub-report. The only exception is a parameter whose single chart is a DetectionThreshold, which should keep its current handling.

Right now the sub-report block runs only when `ChartSummaryList` is non-empty and its first element is a `ChartSummaryInfo`. If the list starts with any other summary type, the type check fails, `eventReport` stays null, and the parameter is dropped from the output. The type check exists only so that `firstChart` can be dereferenced safely. It should not decide whether a report is built. I'll drop that guard and keep the non-empty check. I'll then treat a null `firstChart` as "not a DetectionThreshold": a null first chart means a sub-report is built, and the forced `AddTitle` is skipped. The title question for those parameters then falls to the existing paramCounter logic. Making the first condition null-aware, rather than adding a separate branch for other summary types, keeps the DetectionThreshold rules exactly as they are.

Edge cases are a null first element and a mixed list. With more than one chart, the `Count > 1` short-circuit already avoids touching `firstChart`, but a single chart still reaches `firstChart.ChartType`, so both the first condition and the title check need a null guard. I still need to read the rest of this block for any later use of `firstChart` without a null check. Tests should cover three cases. A parameter whose first chart is a different summary type now produces a sub-report with no forced title. A lone DetectionThreshold chart still produces none. A DetectionThreshold first chart in a longer list still gets its title.